The FreeSWITCH media provider's call-placing code reads a media record's media id, caller name and ANI through keys that are not the ones the routing workflow's system variables use. So queue lookup and outbound caller identity can come from the wrong entries. These reads should use the workflow's system variable keys, the same as the other media-provider code being updated alongside.

Right now this code pulls the media id from the record with WellKnownKeys.MediaId and passes it to mConfigProvider.GetQueueBasedOnDialable, which resolves the queue for the destination. It also pulls CallerName and ANI through WellKnownKeys when it calls conv.VoiceActions.MakeCall with the 60000 timeout and custData. The neighbouring transfer code is moving its reads off RoutingNetwork.Common.MediaRecordKeys and MediaRecordKeys onto SystemVariableConstants from Elderix.Routing.Workflow.Common.Variable. If this file kept the old keys, the providers would read different entries for the same values. The media id could then come back empty and choose the wrong queue. The caller name or number on the outgoing leg could also go blank.

I'll add the using for Elderix.Routing.Workflow.Common.Variable and switch the three reads to SystemVariableConstants.MediaId, CallerName and Ani. Note the casing change from ANI to Ani. I'm not adding a fallback to the old keys, because that would keep two names alive for one value. The rest of the MakeCall arguments stay as they are. I still need to confirm that the writers of these variables use the same constants. A test should place a call from a record that has these system variables set, then assert that the queue lookup gets that media id and MakeCall gets that caller name and ANI.